The projectile profile code in RoundProjectileEffects casts every `GetFloat` result to `float`, even though the values are already floats and are assigned to float locals or passed to `Mathf` calls. The casts are redundant noise. They should go so the code reads cleanly, and behaviour must not change.

When building the round projectile profile, the code reads the homing range, the homing turn speed and the projectile size multiplier from upgrade data with `GetFloat`. It wraps each result in an explicit `(float)` cast. The results feed `range` and `turn`, and they feed `Mathf.Pow` inside `Mathf.Clamp`, which clamps the compounded size to between 1 and 100. Since this cleanup is meant to be purely cosmetic, the casts do nothing only if `GetFloat` already returns `float`. I still need to confirm that on the upgrade type. If it returned `double`, dropping the cast would not compile for the float locals, and it would not compile for `Mathf.Pow` either, since that takes only floats.

Once I've confirmed that, I just delete the three casts and leave everything else alone. That includes the flags, the clamp bounds and the stack exponent. No other call sites need to change. A test only needs to confirm the profile still produces the same range, turn and clamped size values for given upgrade stacks, for example a multiplier of 1.5 with 2 stacks giving 2.25.